The header buttons on the Fischkataster data group still fetch their 16-pixel icons through old numbered entries of the shared icon enumeration, such as img7127 and img7060. The resource library now names its 16-pixel icons by meaning, for example Lock, Save, PropertySheet and Earth_Location. Several forms in the project are already moving to those names. This control should do the same for its seven buttons, with the same meaning as before, so that it keeps building against the library and shows the same icons as the matching actions elsewhere.

During load, while _LoadInProgress is True and before Fangprotokoll gets the application and RefreshDesign runs, the control gives images to seven buttons in grpDaten: Lock, AufnahmeSearch, OrtEdit, OrtShowMap, KarteVerorten, Koordinatenassistent and SaveData. Each one calls _App.NetObjects.RessourcenFiles.GetImage with an eIcons16 member named only by a number, img7127, img7060 and so on. Other forms that are being updated use the same numbers under different spellings, such as i7127 and i7040, Edit_7059, Show_7026 and Marker2_Position4_7026. So the eIcons16 enumeration is probably being reorganised around descriptive names, and the numbered members probably go away.

I want each number to map to the name that the other forms now use for it. The lock icon for 7127 becomes Lock, as the edit form's _cmdLock does. The edit icon for 7059 becomes PropertySheet, as the "Ort bearbeiten" entries do in Zusatzmodule_Dokumentation and List_Orte. The map icon for 7026 becomes Earth_Location, as the "Ort in Karte anzeigen" and "In Karte anzeigen" entries do. The other four have no counterpart in these forms, so I choose them by what the button does: FindDialog for the record search, LocationPin for placing a point on the map, MTBQ for the coordinate assistant and Save for saving. I should still confirm that each of these four members exists in eIcons16 and looks right.

I do not want to keep the old numbered members as aliases, or to map numbers to names through a local lookup table. That would leave this control tied to a scheme the rest of the project is dropping. A direct change of each argument keeps the button setup as readable as it is now and matches the other files. The button constants, the Kopfschaltflaechen.Knopf lookup and the order of calls during load all stay as they are. Only the argument to GetImage changes.

The main risk is a button that silently shows a different picture. This matters most where one number had two meanings in other files. 7059 was "Bearbeiten" in one place and "Edit" in another, and both become PropertySheet. 7026 was "Show" and "Marker2_Position4", and both become Earth_Location. So OrtEdit and OrtShowMap will look the same as the context menus that do the same thing. I should also check whether GetImage returns Nothing or throws for an unknown member. If the enumeration keeps its old members for a while, a name I missed would compile and fail only at runtime.

Other forms in the project may still use numbered members, and they need a search. The forms I know about are being handled alongside this one. A test should load the control with an application and check that each of the seven grpDaten buttons has a non-null ImageOptions.Image. If possible, it should also check that OrtEdit and OrtShowMap get the same images as the PropertySheet and Earth_Location entries in the location context menus.